The service's HTTP endpoints (the REST endpoint, the composite service and the config manager) answer on every host name and network interface, not just the host named in their base addresses. They should be reachable only at the configured host, so that a base address on this machine is not also served on the machine's other interfaces. The same should hold for the metadata endpoint and the duplex transport.

The REST endpoint is built with automatic format selection, a large maximum message size, cross-domain script access and a CORS behavior. The two bindings for `CCompositeService` and `CConfigManagerService` set a name, `MaxReceivedMessageSize` and a 25-minute `SendTimeout`, and turn security off. None of them sets `HostNameComparisonMode`, so each probably keeps the default strong wildcard. The listener then registers for any host name on the port and ignores the host in `baseAddress`. Setting `HostNameComparisonMode.Exact` on the endpoint and on both bindings ties each listener to the host it was given. I prefer this to rewriting base addresses, because it keeps all address configuration where it already is.

The mex endpoint, the duplex HTTP transport and the raw TCP listeners (which move from `IPAddress.Any` to loopback) need the matching change, or the port is still open on other interfaces. The edge case is clients that reach the service through a different name or IP than the one in the base address. Those requests will no longer match and will fail, so the configured host needs a look.

A test should check that a request to the configured host succeeds, and that the same port on another interface or host name gets no service.